The measuring-device choice should name the actual instruments: Nor140, Nor145 and Nor150. Today the connection settings form refers to devices as Remote and Network, while the driver mapping uses NorsonicSerialPort, NorsonicTcp and RionNl18. Neither set tells a user which meter to pick, and the two do not agree. Whichever network model is chosen, the IP address and port fields should show. The serial-only fields should not.

The form's visibility loop walks every DeviceDependantPanel in tableConnection. It shows a panel only when its DevicesThisIsDisplayedFor is non-null and contains Settings.Connection.MeasuringDevice. panelIpAddress and panelPort currently list MeasuringDevice.Remote and MeasuringDevice.Network. The driver factory switches on NorsonicSerialPort, NorsonicTcp and RionNl18, so the form and the driver layer describe the same choice in different vocabularies. I am renaming the enum to the model names: Nor140 is the serial meter and gets SerialSoundLevelMeter, while Nor145 and Nor150 both use the Nor150 driver. The address and port panels must therefore list Nor145 and Nor150, the two devices that talk over the network. The explanatory comment above the loop should use Nor150 as its example. I'm keeping the data-driven panel lists rather than adding per-device branches to the visibility code, so only the arrays change.

Other references to the enum still need a look. Saved settings are a particular risk: if the device is persisted by name, existing configuration files holding the old names will probably fail to load or fall back to a default. That may need a migration. The serial-port and baud-rate panels list only the enum's default value, so I must confirm the new default is Nor140. A test should pin down three things: each enum value maps to the intended driver, anything else throws ArgumentOutOfRangeException, and the address and port panels are visible for exactly Nor145 and Nor150.